The indicator list in the Calculation Test tab has fallen behind. The indicator base now returns its plotted values as a different series type, so the list's current code no longer matches what `GetIndicatorBuffers` returns. The tab now loads a MetaTrader history file and may be reloaded with another one. Showing a second set of bars adds its rows after the first set's rows instead of replacing them, so the D and M values land on the wrong bars. After each load, the list should show exactly that file's bars, with each file's values and red marks.

`IndicatorListView` keeps a list of the D and M buffers of each selected indicator pair and fills the columns for them. It types everything as `BufferValue` and reads the numbers through `.Buffer`. `GetIndicatorBuffers` on `Indicator` now hands back `List<PlotSeries>`, whose numbers sit in `.Values`. So `_ColoredBuffers`, the locals `dBuffers`/`mBuffers` and `W1`, and the loop in the refresh method all move to `PlotSeries`. Every `col.Buffer` and `W1.Buffer` read becomes `.Values`. The bounds check and the 0.00001 red-mark comparison keep their current meaning. I'm not adding an adapter back to the old type, because nothing else should depend on it once the indicator base has moved. I also bring `App.Security` into scope alongside the other usings, since the tab's own code uses it too.

The second problem is in `ShowPriceBars`. It calls `BeginUpdate` and adds one `ListViewItem` per bar up to `Count`, but it never removes the rows already there. Until now that didn't matter, because the list was filled once. `AboutTab.LoadHistory` can now run again and again. The refresh method walks `Items.Count` and stops early only when `i` reaches the series length. After a second load, it would write values into leftover rows from the earlier file. Old rows past the new count would keep stale cells.

`LoadHistory` already clears `lvValues.Items` itself. Still, I want `ShowPriceBars` to reset its own rows, the same way the column setup drops earlier indicator columns with `SetColumnCount(7)`. That way any caller gets a clean list and the list doesn't rely on every caller remembering. So `ShowPriceBars` clears `Items` right after `BeginUpdate`. The clearing then happens inside the update batch and doesn't cause a redraw of an empty list. Calling it on an already empty list does no harm.

A test should call `ShowPriceBars` twice, first with a larger count and then a smaller one, and check that `Items.Count` equals the second count. After the refresh, each D and M column should hold the `PlotSeries.Values` of its indicator for each row. An M cell should be red when it differs from its D partner by more than 0.00001, and not red when the two are equal.